A value that lies exactly on the step grid is sometimes rejected as off-grid. For example, with Step 0.03, floating-point error makes the remainder come out just under Step instead of zero. Valid values must pass the step check no matter which side of the grid the rounding error lands on.

Today the step check takes the absolute remainder of (value - Min) modulo Step and accepts the value only when that remainder is zero or below the threshold from GetDoubleThreshold for maxNumberOfDecimalDigits. That handles float error that lands just above a grid point. It misses error that lands just below one, where the remainder sits a hair under Step. With Step 0.03 and two digits, a valid value can leave a remainder of about 0.02999…, so the value is wrongly rejected. Lowering the threshold wouldn't help, because the error is on the other side of the grid point.

I'm converting the remainder and Step to double, taking the absolute value of Step, and also accepting the value when Step minus the remainder is below half the threshold. It has to be half, not the full threshold. Step and any real off-grid remainder are both multiples of the threshold, so their difference is too, and a genuine off-grid value would pass under a full-threshold test. In the 0.03 case, 0.03 - 0.02 evaluates to just under 0.01. Tests should pin down two cases: a value whose remainder rounds to just under Step is accepted, and a value with a true remainder of Step minus one threshold unit is still rejected.